The two pagination helpers in Branovo.Common have grown a layer of comments that narrate what each line already says: clamping rules, when buttons are disabled, a worked row-range example, even what the closing tags close. Nearby classes, ComParameter and ComStaticVariable, carry similar summaries. The local holding the check_num script is named sTmp, which sits oddly beside sJumpPageIdTemp and sRowNumIdTemp. Please strip the narrating comments and give that script variable a name that matches its siblings. The rendered HTML and JavaScript must stay exactly the same, so no page that uses these bars changes.

Both helpers work the same way. PaginationPureText, and the second helper, which is probably PaginationImage, build a table with a StringBuilder. Each one first emits three inline script blocks: check_num, doCheck, and either doNum or doSelect. After that come the first/previous and next/last links, the page-size control and a summary. In PaginationPureText the three show flags are hard-coded to 1. The first and previous links are disabled when nCurrentPage <= 1, and next and last are disabled when nCurrentPage >= nTotalPages. nClientOrServer == 0 selects plain text for the page size. The image variant draws a select with 10, 15, 20, 30 and 50. It works out nStart from nCurrentPage * nRowNumPerPage against nTotalRowNum and prints a fixed "当前 0～0 条/共 0 条" when there are no rows.

Nearly every one of these facts also appears in an English comment placed directly above the code that already expresses it. Those comments cost something. They restate conditions that readers can see. One of them carries a worked arithmetic example. They will drift as soon as someone edits a bound, say the select options or the <= in the row-range check. The doc comments on ComParameter and ComStaticVariable are the same kind. One ties the Default row-count constants to the option list in the image helper, and that coupling breaks silently if either side changes. I would rather keep the code as the single source of truth. The existing Chinese section markers such as 验证每行行数与验证跳转页, 每页行数 and 右侧导航 are short labels, and I am keeping them.

The other irritation is the name sTmp. The two strings built next to it are sJumpPageIdTemp and sRowNumIdTemp, so the check_num script should follow the same pattern. I am naming it sCheckNumTemp in both methods and updating the Append call that emits it. This is a C# local only. The script text does not contain that name, so the output does not change.

I considered tidying the scripts themselves. The redundant var str inside check_num could go, document.all could be replaced, and the markup could be reworked. I am not doing that here. Any change to the script text changes the emitted page, and the point of this pass is that it is a pure readability change that can be reviewed by eye. Behavioural work on these helpers belongs in its own change, where it can be tested against real pages.

Because only comments and a local name move, none of the edge cases shift. The first and previous links stay disabled for page 0 or below. With nTotalPages at 0 and page 1, next and last stay disabled. A page size outside the five options still leaves no option marked. The empty-result summary is still printed. Nothing else should need touching, although I should search for any other reference to sTmp in the file. Those would be separate locals in other methods, and I leave them alone unless they are in these two helpers.

A test should pin the exact output. For a fixed set of inputs to each helper, it should compare the returned string with a captured snapshot. Useful cases are page 1 and a middle page, nClientOrServer 0 and non-zero, nRowNumPerPage both inside and outside the option list, and zero rows. Byte-for-byte equality confirms that the rename and the comment removal leave the rendered bar exactly as it was.